Scene items and template commands store their colour in XML as two attributes: a numeric colour-type code and a packed integer value. That packed form is hard to read, and it does not use the colour type's own text form. Colours should be saved as one readable attribute in the colour's standard string form, and read back through the same conversion, so that scenes and templates round-trip cleanly.

Right now the scene save path calls Utils.WriteColorAttributes. That writes a "ColorType" attribute holding the numeric ColorValueType, plus a "Color" attribute holding ColorToProperty's uint. On load, ReadColorAttributes parses both and rebuilds the colour through PropertyToColor. That method only special-cases RGB by unpacking bytes from the uint; every other type goes through new ColorValue((int)theValue). I'd rather have ColorValue describe itself. So on save I'll write theItem.ColorValue.ToString() into "Color". On load I'll use the ColorValue TypeDescriptor converter with ConvertFromInvariantString, which keeps parsing culture-independent, like the other attributes here. This needs a using for ColorPicker.Base.

The template command save and load has the same pattern on "ValueType"/"Value", so it changes the same way. After that, WriteColorAttributes, ReadColorAttributes and PropertyToColor have no callers and can go. Edge cases I need to think about: a null ColorValue now throws on ToString, where before it was written as ColorValueType.None. Existing files carry the old integer form or no attribute at all, and the converter probably won't accept those, so I need to check what it does with empty or legacy input. A test should round-trip RGB and non-RGB colours through save and load, and cover a missing attribute.